Undoing a step works only once. After one undo, a second undo restores the count, remaining space and running distance using the step that was already undone, so successive undos drift from the real values. Repeated undos should each remove the correct previous step.

In the undo branch, the code lowers Pex1 by Macro[28], decrements the count in Macro[24], and adds Macro[29], the last step entered, back to Macro[25]. It also subtracts Macro[29] from Macro[27], then calls regenere(). Macro[29] is never refreshed. A second undo therefore reapplies the same step value instead of the one entered before it, and the space and distance totals go wrong. The stations in Macro2 hold the data needed to rebuild that earlier step. Macro21 appears to be their running index, but undo never steps it back.

I decrement Macro21 alongside Macro[24]. Then I reset Macro[29] to the difference between the station at Macro21 and the one before it. I prefer this to keeping a separate history of steps because it reuses the station array that is already there. One edge case is the first station: when Macro21 is not above 11, the previous index falls back to 1, and that bound probably needs checking against how Macro2 is filled. Other code that reads Macro21 should still be looked at. A test should enter several steps, undo them one by one, and check Macro[25] and Macro[27] after each undo.